After a restart, the level exit never opens even once every enemy on the new level is dead. The shared Enemy2 kill count keeps the enemies that vanished with the old scene, so the count never returns to where the exit expects it. It should track only living enemies.

Today enemy2Count is a static counter shared by all Enemy2 instances, and it only goes down inside Die. An enemy that is torn down with its scene, for example on Restart, never runs Die. Its share of the count stays, and the new scene's enemies are added on top. Die also has no guard, so two triggers in one frame lower the count twice. I could add a flag to Die or reset the counter on scene load. Instead, moving the decrement into OnDestroy ties it to the object's lifetime: it runs exactly once per instance, whether the enemy dies or its scene unloads. Enemy gets the same treatment for enemy1Count.

Die still calls playerMovement.DecreaseEnemy2Count before the delayed Destroy. That check should therefore still see the count from before this death, which is probably what it relies on. I also need to confirm where the increment happens, so that each instance adds one. A test should load Level 1, wait, click Restart, kill the new enemies, and reach the exit.